The summary form FrmHZ1 behaves differently depending on whether it runs in a city's installation or a province's. Its third tab means 市直属按原表汇总 for a city but 按海域汇总 for a province. No test covers either case. A regression could swap the two meanings, or run the wrong summary when a province picks a city in the tree, and nothing would catch it. Both behaviours should be pinned by tests: a city lists its directly administered rows, and a province that picks a city runs that page's own summary.

The form keeps its pages in a TabControl named shizhishufeizhongdiandgv, and the query runs from btn按字段查询. Which installation the form thinks it is in probably depends on the HC11 rows, so I can shape the level by deleting rows after Sample.Province(). To get 济南市 alone I delete '100000' and '370000'. To get 山东省 I delete only '100000'. Position 2 on the tab control is the risky spot, because its meaning depends on the level. I add tests only and leave the form itself alone.

For the city case I insert one HZ1 row for 370100 in year 2008, select tab 2 and run the query. I then expect exactly one row in shizhishudgv. That count assumes the grid shows no blank add-row, which I still need to confirm. The click goes inside Installed.Answering, probably because the query may raise a dialog that needs answering.

For the province case I pick 济南市 in treeView1. The tree is nested, so a recursive lambda finds the node whose Tag is "370100". Selecting tab 2 should then mean 按海域汇总. I assert that groupBox1 is disabled and that, after the query, the form's private type field is "A". That pins down that the page's own summary ran rather than a 市直属 one. Reading type through Installed.Get ties the test to an internal field, but nothing else shows which summary ran. Each test disposes form.MdiParent so the next test starts from a clean window.